Several invoice forms repeat the same block of code each time they load a grid: bind the table, clear the selection, then focus and select the first row. The copies can drift apart, and none of them checks for a missing table. The wanted outcome is that every grid load goes through one shared behaviour and behaves identically, including when no table comes back.

In FaktureForm, the header grid is bound to dtZag in two places: the direct load after classRMZag.PopulateGridZagFakt, and the callback path once myDT arrives. Each one sets GCZag.DataSource, calls GVZag.ClearSelection(), and, if there are rows, sets FocusedRowHandle to 0 and calls SelectRow(0). FUFaktureForm does the same thing for its header grid and for the GCSta/GVSta lines grid. I will move this into one Friend Sub in modPomocneFunkcije that takes the grid, the view and the table. A separate Sub in each form would still leave the copies. The helper also checks dt IsNot Nothing before reading Rows, which the inline copies never did. In the callback path the caller already guards myDT, so that path behaves the same either way.

The order stays the same: bind, clear selection, then focus. In FUFaktureForm, GCSta2 is still bound directly, because the helper handles only one grid and view. A test should check that row 0 is focused and selected when the table has rows, that nothing is selected when it is empty, and that a Nothing table leaves the grid unbound with no exception. ButtonsEnabled still runs afterwards in FaktureForm.